UI tests that drive a dialog through the test helper stall when the dialog code pops up a message box. Nothing closes it, so the modal loop never returns. Tests such as saving a photo in the photo editor need every message box along the way answered so the run can finish.

Today WhileShown starts a 50 ms Timer whose Tick finds the dialog of type T and runs the test action on it inside the dialog's own message loop. It then calls open() and disposes the timer afterwards. If the action, for example clicking buttonSave on Form3, shows a MessageBox, that box runs its own modal loop and nothing dismisses it, so the test hangs. The photo test needs exactly that flow, since saving probably confirms something through a message box.

I'll start a second Timer at the same 50 ms interval before the first. On each tick it closes every open form whose type name is "MessageBoxForm". I match by name because I have no reference to that type. Closing the box counts as answering it, and I'll dispose this timer next to the other one once open() returns. A test should add a photo through the editor and assert that the file lands in the archive and the gallery without hanging.